The service library's exception logging goes through a helper class whose name, DraleBex, says nothing about what it does. Anyone reading a catch block in the JobCharge, Item, Order or SQC action-rule services has to look the class up before they can tell it is the logger. The logger should carry a clear name, BVLogger, and every service should call it by that name. The message text, the exception that is logged and the rethrow behaviour must not change, so log output and callers see no difference.

In this service class, which logs as JobChargeService, every public method wraps its work in a try/catch. The catch passes a fixed message and the caught exception to DraleBex.LogException, then uses a bare throw so the original stack trace survives. The message for almost every method is "Error in OblavanServiceLibrary JobChargeService Class -> BraveNor.LIMS.ServicesLibrary". Some methods return retSO, one returns JobCharge, and several return nothing. None of that is affected by what the logger is called.

The problem is only the name. DraleBex does not say that it logs, so the catch blocks are harder to read than they should be, and a search for "logger" turns up nothing. The class is renamed to BVLogger, and every call site has to follow or the build breaks. The declaration probably lives in a Utilities namespace, because the OrderService calls it as Utilities.DraleBex. That declaration, and any using directives or aliases that point to it, still need a look, since they are outside this file.

I am doing a plain rename and keeping the same static LogException(string, Exception) signature. I considered adding an alias or a thin forwarding class named DraleBex so old call sites keep compiling. That would leave two names for one thing, which is exactly the confusion I am removing. Injecting a logger interface into each service would be a much larger change to construction and wiring, and nothing here asks for it. Keeping the call shape identical means each call site changes only in the type name, and reviewers can confirm that quickly.

One catch block in this class, near the end, logs with the text "AssetClientContactToReportService" instead of JobChargeService. There is even a comment noting that entries from that method carry the other name. Correcting that text would change log output, so it is a separate fix and does not belong in a pure rename. The rename in that block is the same as everywhere else, and the mislabel should be raised on its own. In the OrderService the call is namespace-qualified, so there the qualifier stays and only the class segment changes. I also need to check for places that use the old name without calling LogException directly: other methods on the class, reflection, configuration entries that name the type, and comments. There are more service files in the library than the four I have looked at closely, and each one has to be swept the same way.

The rest of the work is making the sweep complete. After the rename, a search for DraleBex across the solution should return nothing except places I decide to keep on purpose, and the solution should build cleanly. Every catch block keeps its bare throw, and I must not turn any of them into throw ex or drop the rethrow by accident while editing. The message strings stay exactly as they are, so any dashboards or searches keyed on them keep working.

A test should force an exception in a service method, for example by faking a failure in the data layer under a JobChargeService call. It should then check that BVLogger.LogException receives the expected message and the same exception instance, and that the caller gets that same exception back with its stack intact. A similar check on one method each in the ItemService, OrderService and SQCActionRuleItemService would confirm that the rename did not change behaviour anywhere.